Several places in the MIS UI build file and folder paths from `Environment.CurrentDirectory` and call `.ToString()` on it first. That call is redundant because the property is already a string, and it adds noise wherever the resolver, config loader, helper launchers and the Constants.xml save build their paths. The same pattern appears in the helper that starts the MarketToday and ReservedFeedHandler processes. Remove the redundant conversion everywhere it appears. The resulting paths, and where each file is read, launched or written, must stay exactly as they are today.

Right now every path that starts from the current directory is built the same way: `Environment.CurrentDirectory.ToString()` followed by a literal suffix. Examples are "\\MIS.bin" and "\\MISDlls\\" plus the requested assembly name in `FormMISUI_AssemblyResolve`, "\\MISDlls\\Config.xml" for `m_Config.ReadXML`, the MarketToday.UI.exe and ReservedFeedHandler.exe paths passed to `ExecuteApplication`, and "\\MISDlls\\Constants.xml" in the save path that deletes the file and writes it again from `Constants.ConstantsObj`. `CurrentDirectory` already returns a string, so `ToString()` just hands back the same value. It does no work, and a reader may wonder whether some conversion is meant to happen there.

Nothing is broken, so the goal is readability. The fix I want is the smallest one: drop `.ToString()` and leave each concatenation alone. I could also switch these to `Path.Combine`, or anchor them on the application base directory instead of the current directory. The code invites both. I'm avoiding them on purpose. Moving off the current directory changes where files are found whenever the process starts from somewhere else. The comment in the launcher helper says the working directory is resolved from the current directory at call time, so that dependency is intended. `Path.Combine` is a separate cleanup that I'd rather review on its own. Keeping the string concatenation means the output is the same for every input.

In the same pass I'm updating the helper that sets `StartInfo.WorkingDirectory` for the MarketToday and IPC processes. It uses the same `System.Environment.CurrentDirectory.ToString()` pattern, and leaving it would make the cleanup inconsistent. There I drop only the conversion and keep the suffix literals exactly as written. I'll also search the rest of the project for other `CurrentDirectory.ToString()` uses. I probably won't catch them all by reading, so a text search is the reliable check.

Edge cases are few. `CurrentDirectory` doesn't return null, so removing `ToString()` can't introduce a null-reference difference or change a possible exception into another. Concatenating a string with a string literal gives the same result with or without the explicit call. Verbatim literals like `@"\MISDlls\MarketToday\MarketToday.UI.exe"` and escaped ones like "\\MISDlls\\Constants.xml" keep their current text, so the separators don't change. The assembly-resolve handler loads from "\\MISDlls\\" plus `args.Name` exactly as before.

A test should pin down the constructed paths rather than the mechanics. With a known current directory, the config path, the Constants.xml path, the two executable paths and the two working directories should each equal the same strings the current code produces. A quick manual run is also worth doing: start the UI, confirm Config.xml loads, confirm MarketToday.UI.exe and ReservedFeedHandler.exe launch with the expected working directories, and confirm that saving constants rewrites MISDlls\Constants.xml in place.